On the activity screen the dragon pearl button does nothing when tapped, even though a handler exists that only shows a maintenance tip. Players should see that tip. Separately, the cross-server fight buttons on the activity screen and the main scene open the sign-up stage, whose controller has no known view. They should open the cross-server fight screen itself.

In `M_Activity`'s init, each activity button gets an `EventDelegate` in its `onClick`. `DragonPearlBtn` gets none, so `on_DragonPearlBtn_click` is never reached. Its summary even says no button is bound to it. I'll add the delegate in the same pattern as `RebelBossBtn`. Then I'll reword the summary so it just says the handler only shows the maintenance tip. The handler itself stays as it is.

`on_CrossServerFightBtn_click` currently calls `add_control_json` with `MVCConfig["CrossServerFightPrepare"]`. That loads `C_CrossServerFightPrepare`. Only that controller's model calls are known, and it should build no view, so I'll take out its `BuildView("V_CrossServerFightPrepare")` call and note this in its summary. Both this screen and `M_MainScene`'s handler should open `MVCConfig["CrossServerFight"]` instead. In `M_MainScene`, the early return with the system tip for code 10071 stays. I still need to check that a "CrossServerFight" entry exists in MVCConfig. A test should pin three things: a tap on the dragon pearl button shows the maintenance tip, and both cross-server buttons open the "CrossServerFight" control rather than the prepare one.